In the dictionary maintenance screen, the add, edit and tree-maintenance dialogs are never released after they close. Each open leaves a form and its window resources behind, so long sessions pile up handles. Every dialog should be freed once it is closed.

Three handlers each create a form and show it with ShowDialog. These are the add handler, tsEdit_Click, and the branch that sets Config and NodeMng before showing the tree dialog. In WinForms, a form shown modally is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer runs. I will call Dispose on f once its result has been read. In add and edit that means after f.Value has been passed to DepictMng.Add or assigned to Bind.Current. In the tree branch it means right after ShowDialog returns.

I could use a using block instead, but a plain Dispose keeps each handler's shape and matches how the other forms in this sweep are handled. One edge case: f.Value has to stay usable after the form is disposed. It is probably a plain data object, but I should check that. A test can open and cancel each dialog many times and confirm the handle count stays flat. It should also confirm that added and edited values still reach the grid.